TableauNom splits a path into folder and file name only at the last backslash. A path written with forward slashes is returned with an empty folder and the whole path as the name. Both separators should be recognised so that mixed or slash-style paths split correctly.

TableauNom finds the split point with InStrRev(Chaine, "\"). It returns 0 when no backslash is present. The folder is then Substring(0, ParentID), which keeps the separator, and the name is the rest of the string. A path like "C:/A/b.txt" has no backslash, so it comes back with Dossier empty and NomFile holding the whole path. That is wrong for any caller that gets paths written with slashes.

I take the larger of the two InStrRev results, one for "\" and one for "/". Math.Max picks whichever separator appears last, so mixed paths like "C:\A/b.txt" also split at the true last separator. The folder still keeps its trailing separator. With neither separator present, both results are 0 and the old behaviour stays. I also need to update the doc comment. A test should cover a slash-only path, a mixed path, a backslash-only path, and a bare name. The Nothing case probably still goes through the Try handler, so it may be worth a check as well.